GUI3DObject has two problems. It leaks the per-instance material copy when it is destroyed. Its nine-slice UVs also use the top and bottom texture borders the wrong way round, so sprites whose top and bottom borders differ look vertically wrong. Both should be fixed so repeated creation doesn't leak and borders render correctly.

OnDestroy already clears the MeshFilter's sharedMesh and destroys the runtime mesh. It does nothing about the material, though. Reading meshRenderer.material, presumably elsewhere in the component, makes Unity clone the material for this renderer, and that clone lives on after the object is gone. I'll destroy meshRenderer.material in OnDestroy alongside the mesh and update the comment to say both are runtime-created. Reading .material there will itself create a copy if none exists yet. It still needs a check whether any code path never touches .material. In that case destroying sharedMaterial would be wrong, because that is the shared asset.

The UV proportions fp and hp currently take border.bottom for the upper V split and border.top for the lower one. V grows upward, so the split near V=1 should come from border.top and the one near V=0 from border.bottom. I'll swap them. A test should use a texture with unequal top and bottom borders and check that each border band keeps its own pixel height. It should also confirm that repeated create/destroy does not grow the material count.